The game screen currently has no way to finish a level. Nothing shows the win or lose result, a life taken at the start is never refunded or charged correctly, and a streak city's stashed level list is never put back. Several board events also have nothing handling them: running out of moves, chain reactions, explosions and the freeze power-up on timed bombs. The goal summary and level-helper debug info are never filled in, and some cheats do nothing. Levels need to end cleanly, with lives and streak progress kept consistent, and the board needs to react to these events as players expect.

The game screen class already tracks a lot of end-of-level state: whether a life was taken at the start (lifeTaken), the stashed streak levels and reef branch (everestOrReefLevelsCopy, reefBranchCopy), the skip-cascade timer and volume, the state machine and the uiTasks list. What it lacks is the code that turns all this into an actual outcome, along with handlers for several board callbacks. I'm filling those in on this partial of the screen, next to the existing members, so the state already kept here is what gets used.

For a win, I stop and clear skipFinalCascadeAutoshowTimer. If a skip was requested, I unhook UpdateRootOnSkipCascade and slide the effects volume back to preCascadeVolume, so a sped-up final cascade doesn't leak into the next screen. Then I restore the streak levels, refund a start-of-level life only when lifeTaken is set and Lives is below GetMaxLives(), record FinishReasonFlags.Win, play the Las Vegas jingle or the normal win music, lock the board, set State.Won and queue the win bar. The win bar waits until this dialog is on top. When win stats are off or the bot is running, it completes the level directly. Otherwise it hides the game screen and shows WinLevel, completing the level when that dialog finishes.

The lose path has more edge cases. After a bomb explosion I wait 1.5 seconds so the blast can play, then wait for the top dialog. If a life should be lost, I take one only when it wasn't already taken at the start, so a player is never charged twice. If no life should be lost, a taken life is refunded, with the same max-lives cap. In bot runs the streak levels are restored and the level completes immediately. Otherwise the restore happens in LoseLevel's Closed callback together with the replay choice. Restoring sets the copy to null and saves, so calling it from both win and lose paths is harmless: it runs at most once.

For the no-moves callback I bail out on squeezed boards, completed longboards and bot test turns. With moves available, an idle screen whose tutorial countdown has reached zero gets its mid-game tutorials. Without moves, I skip the reshuffle if one is already running or a level transition is in progress. Otherwise I freeze time only temporarily, so an existing freeze isn't overwritten, and I count the shuffle. The board stays locked behind the NoMovesAnimation, and when the animation ends I shuffle and flag isStuck if Shuffle fails.

For freeze on timed bombs, I considered a plain counter field. I prefer a small scope object that is created on the first cell of one freeze effect and counts the timed bombs not locked by the longboard. The last decrement unlocks the board and returns to Idle. turnLimit is raised so it never falls below turnsLeft. Plasmaball placement reuses the bonus placement predicates instead of duplicating their rules, and the match search delegates to a scope object as well. The goal summary builds "Name: count, " pairs for nonzero goals, including each marble goal. The final-cascade cheat cycles between the config value, forced on and forced off.

Tests should check the following. A win refunds a taken life only below the cap. A loss never deducts twice when lifeTaken is set. Streak levels are restored exactly once whichever path runs. A freeze over several bombs unlocks the board only after the last one. A failed shuffle leaves isStuck set, and a temporary time freeze is cleared afterwards.